The background randomizer exposes two inspector toggles, one for showing a single random child and one for random horizontal flipping. Every background should always do both, so these switches only invite misconfiguration. The component should always pick one child and always flip at random.

Right now BackgroundRandomizer has two public bools, pickOneChild and randomFlip, both defaulting to true. When pickOneChild is on and there is at least one child, it draws an index with rnd.Next(count) and activates only that child. The flip is -1 only when randomFlip is set and rnd.Next(2) returns 1. The intended behaviour is for both to happen every time, so I'm dropping the fields rather than just hiding them in the inspector. That way nobody can switch one off on a prefab and get a background that looks different.

The count > 0 guard stays, so an object with no children still skips the pick. The random draw sequence matters too. Before, with randomFlip false, the short-circuit skipped rnd.Next(2), and now it is always called. Any instance that had it disabled will consume one more random value, which shifts its results for a given seed. Scale handling and baseScale are untouched. Serialized values for the two removed fields will be dropped from scenes and prefabs, and I should probably check whether any other script reads pickOneChild or randomFlip. A test should confirm that exactly one child is active and that the x scale sign varies between seeds.